The picture viewer cannot show the autofocus fields or the detected face fields stored in a photo's Exif data. The two view menu entries for these overlays call a drawing routine that does not exist, so the overlays never appear. Marking a new Exif subject area is also broken: the check that recognises the freshly drawn figure looks for the wrong name, and the array comparison it uses is not the one the class provides. The menus should draw these fields correctly placed on the shown image, read-only, coloured by their state, and the subject-area marking should work again.

Today the redraw path calls a routine named DrawExifAFData twice: once for _Exif.GetAFData when mnuViewAFFields is checked, and once for _Exif.GetFaceData when mnuViewFaceDetect is checked. That routine is not part of the class, so neither overlay can be drawn. The routine has to exist, and it has to follow the same pattern as the nearby MWG region drawing: switch ImageView.OriginPosition to MiddleCenter, add figures, and restore the saved position in a Finally block. I'm writing it as a new private Sub, DrawFocusFields, with the parameter list both call sites already pass, and repointing those two calls to it.

The placement logic comes from the Exif orientation and the two AF-data menus. Orientation 3 maps to Rotate_180, 6 to Rotate_90 and 8 to Rotate_270, with everything else left at Rotate_0. mnuAFDataRotate180Degrees adds 180 on top and wraps with Mod 360, which probably assumes the RotateDegrees values are the degree numbers themselves, so I need to check that enum. mnuAFDataMirrorVertical selects FlipY. Each field is then flipped first, rotated second, and scaled last to the displayed image size. Doing the flip before the rotation matters, because the mirror setting describes the camera's own coordinate system, not the rotated view.

For pens, a field with Preference gets PreDefinedGoodPen when it is active and PreDefinedBadPen otherwise. A plain active field gets GoodPen, and the rest get FieldPen. When OnlyActive is set, inactive fields are skipped entirely. BadPen is accepted but not used by this scheme, and I'm keeping it only so the callers don't have to change. A Circle type becomes a CircleFigure sized by Diameter. A Point type becomes a CircleFigure with a fixed 10 by 10 size, because a point has no extent of its own. Anything else becomes a RectangleFigure from AFCenter and AFSize. All of these figures are created read-only, since they describe camera data and should not be dragged around. A Nothing field array simply returns.

NewRegion currently compares item.Name with SR.MWG_NewNameRegion(). However, the figure-ready handler is being changed to call NewRegion after setting the figure's name to "", and the new Tags class defines ExifSubjectArea as the empty name. So the comparison should be against Tags.ExifSubjectArea. Otherwise every new subject area would be thrown away at the first check. The duplicate test uses ArraysEqual. I'll switch it to _AreEqual, which I expect the class to provide; I still need to confirm its signature accepts two UShort arrays.

Other parts are moving in step with this. The region handler will pass figures to NewRegion instead of LoadRegions. _Exif becomes a declared field of the class. The circle MWG region will be built through AFSize and _Type rather than through Diameter. I should check that the Diameter property I read here still returns something sensible for Exif circle data. If it is now derived from AFSize, circles from GetAFData need their size set consistently.

A test should pin down several things. The orientation-to-rotation mapping, including the extra 180 from the menu wrapping back to zero. Pen selection for all four combinations of Preference and Active. The OnlyActive filter. The fixed size for point fields. That figures are added read-only. And that ImageView.OriginPosition is restored even if adding a figure throws. For NewRegion, a test should check that an unnamed figure yields a new SubjectArea value, and that drawing the same area twice exits without writing it again.